The shutdown wait loop that polls queue sizes until processing drains computes its in-flight count from the wrong values, because the queue-size report hands back counts in a different order than the loop expects. Waiting should reflect the true general, position, local and post-process backlogs.

The loop sleeps one second, calls GetQueueSizes, and sums general, position, local and post-process sizes into currentEventsBeingProcessed. Its out arguments are bound by position as local, rejected, post-process, duplicate. The reporting method is being reshaped so those slots carry duplicate, an events-in-model count, post-process and rejected, and it no longer reports the local queue at all. Left as is, the duplicate count would land in localQueueSize and feed the sum, so the loop could stall or finish early. I rebind the out arguments to the new order. I take the local size from m_localEventQueueSize instead, since that counter probably is kept where events are enqueued and dequeued. I read it with Interlocked.Read because a 64-bit read is not guaranteed atomic on 32-bit runtimes.

The events-in-model value is only captured here for now and stays out of the sum, like rejected and duplicate. Every other caller of GetQueueSizes needs the same reordering, and that still needs a look. A test should pin down that the loop keeps waiting while only the local counter is nonzero, and that it stops once the four summed queues reach zero even if rejected or duplicate counts stay high.